When a database is added to an availability group on a secondary replica and every join attempt fails, AddDatabaseToAG still reports success. One example is a database that is online rather than restored WITH NORECOVERY. Callers then believe the database joined when it did not. The failure should surface to the caller.

In AddDatabaseToAG, once GetAGDatabaseByName finds the group database, the code tries to join up to five times. There is a 4 s wait before each attempt and a refresh to pick up changes the primary has made. Every exception goes to an empty catch, and the method then returns true whatever happened. A failure that a retry can never fix, such as a database that is not in a restoring state, is swallowed, and the caller sees success. I'll keep the retry loop, because transient failures while the primary is still propagating state are exactly why it exists. On the last iteration (i == 4) I'll rethrow instead of discarding the exception. Rethrowing keeps the original exception and stack rather than turning it into false, and callers already have to deal with exceptions thrown from this method. The loop comment also needs to say that the fifth failure is passed on.

For the test, I'll set up an AG1 definition whose primary is OTHER, list the local server as a replica, and have SalesDB joined only on OTHER. SalesDB stays online. After a successful ConnectSqlInstance, AddDatabaseToAG should throw. I'll assert with ThrowsAny because the exact exception type comes from the join call. The test will probably take about 20 s because of the waits.